The collision-response code uses local names that don't say what they hold, which makes it harder to read and review. In the sphere-sphere damage path, the per-body damage amount is stored in a variable called `ddps`, an abbreviation nobody can decode. In the half-plane/sphere path, the sphere is called `a`, the same name used for the first body in the sphere-sphere case, even though here it is specifically the sphere. I'd like these locals renamed so each says what it is. Behaviour must stay exactly as it is: damage amounts, wall reflection, push-out, scoring and puck resets.

In the sphere-sphere branch, when DamageOnCollide is set, the code takes the relative velocity of a and b, dots it with the contact normal, and multiplies by OrbitalLogic's DamageScalar. The result goes into a float named `ddps`. That value is applied to both bodies through ApplyDamage, and then the renderer is notified at a.Pos + normal*a.Radius. The comment above the calculation already describes the value as damage: closing speed times DamageScalar, with the same amount for each body. The name `ddps` tells a reader nothing and doesn't match that comment. I'll call it `damage` and update the comment to use the same word.

In the HalfPlane_Sphere branch, cp.a is cast to HalfPlane as `hp` and cp.b is cast to SphereObject as `a`. The name `a` is misleading here. The sphere is the second element of the pair, and in the neighbouring branch `a` means the first sphere of two. I'll rename it `sphere`. That name has to replace every use in the branch: the velocity reflection against hp.Normal, the push-out by cp.penetrationDepth along the normal, the contact point (Pos minus Normal times Radius), both Type checks for Puck, and both ResetPuck calls. I have to catch every one. If I miss a use, the code won't compile, or worse, it could pick up some other `a` in scope, so I'll check the whole branch after the rename.

I considered a larger cleanup, such as pulling the scoring logic into a helper or merging the duplicated Left and Right blocks, which differ only in the score index. I'm not doing that here. This is a naming-only change, and keeping it that small means review only has to confirm that identifiers were swapped. The related renames elsewhere in the project are in the same spirit: `divide` becomes `chargeChange`, `distance` becomes `distanceSquared` (it holds LengthSquared), and a throwaway `me` local is folded into its cast. None of them change logic.

Edge cases only concern whether behaviour is preserved. Damage can still be negative when the dot product is negative, since that depends on the normal's direction. I'm not touching that. Both bodies still take the same value. The contact point is still computed after the push-out, as the existing comment says. Scoring still sends no notification when PuckRestartOnLeftRightHit is off.

Tests should confirm nothing moved. The comment's example is a good check: a moving at 100 straight into a resting b with DamageScalar 0.5 should deal 50 to each. A puck hitting the Left half-plane with restart enabled should increment Scores[1] and reset the puck. A hit on the Right wall should increment Scores[0]. A sphere reflected off a wall should keep its speed and end up outside the plane by the penetration depth.